Several client source files in the CommonClient.Selector area and related bill and report code carry using directives for namespaces they never use. This clutters the headers and may create needless dependencies on other assemblies. The imports should be cut to what each file actually references, with no change in behavior.

In this selector file the header imports CarpaCommon.Common, CarpaCommon.Selector.Symbols, ClientCommonLibrary.Utilities and CommonServer.Selector.Symbols, and as far as I can tell nothing in the body resolves against them. The remaining imports, such as CommonServer.Selector.Proxy, Carpa.Collections, Carpa.Core.Expressions and the Galbenia and Grasp namespaces, are the ones the code probably relies on, so they stay. Sibling selector files carry the same stale Symbols and Common imports, so I am cleaning those at the same time rather than leaving the set inconsistent.

The main risk is an extension method or a type whose name exists in more than one namespace. Dropping a using can then either break the build or quietly bind the name to a different type. I need to check each dropped namespace for extension methods before removing it. A similar case is the ArrayList conflict that appears in another file once its imports change, which needs an alias to resolve it. The only check that matters is a clean compile with no new ambiguity errors, followed by a quick smoke test of the selectors.